During a level there is no pause screen the player can reach. The pause button on the HUD, or Escape, should stop a running level and bring up the pause dialog. Its back button should resume play, and its quit button should lose the level. Quit-dialog cancels should land on the same pause screen.

Right now the quit dialog's cancel path works on the level state directly. In ultimate mode it calls ResumeState. Otherwise, if the level is not finished, it calls SuspendState, which only suspends the level state. Nothing shows the pause dialog, so cancelling out of the quit dialog leaves a frozen level with no screen on top. The pause button and the pause dialog's back button have the same gap. I want one place that owns the pause dialog. Pause will suspend the state and show the dialog, creating it on first use. Resume will hide the dialog and then restore the state. Every caller should go through these two instead of each one instantiating the dialog itself.

Inside the quit dialog, the two state calls become Pause and Resume. The ultimate branch still disables the UI controller after resuming. The finished branch still calls EndLevel(false). Because the fingers from that last tap may still be on the screen, SimpleController stays disabled until no touches remain. On the HUD, the pause button only takes input while the level is running. A test should cover four things: tapping pause shows the dialog and the player stops moving; back hides the dialog and walking works again; Escape pauses as well; and quit reports a lost level and brings up the end page.